Bullet decals fail on objects that have a mesh collider but no renderer, such as invisible collision meshes or physics props with the dynamic-object script. Such hits should still get a decal mark, since these objects are often only colliders.

In BulletExampleDynamicObjectJS, AddDecalProjector passes the mesh to m_DecalsMesh.Add together with renderer.transform.worldToLocalMatrix and renderer.transform.localToWorldMatrix. When the GameObject has only a MeshCollider and no renderer, that access fails and no decal is made. The renderer is only used here to reach the transform. The script sits on the same GameObject, so I can take the matrices from its own transform and drop the renderer dependency. I am not going to add a null-check that skips the object, because that would give no decal instead of a correct one.

The caller in BulletExampleDynamicJS has the same renderer.transform pattern for static hits, and I change it to hit.collider.transform. It also calls AddDecalProjector on a rigidbody hit without checking for the component, so a null guard belongs there. In the same file the terrain matrix is multiplied in the wrong order and needs fixing. Tests should check that a renderer-less collision mesh gets a mark, that a rigidbody without the script gets none, and that a rigidbody with the script but no renderer gets one.